The showroom's render loop no longer matches the animation model it is meant to play. It still asks for the presentation's "power", its scene list and each scene's sources. The timeline now hands out cameras, timers that start at given frames, and per-timer vertices instead. So the showroom fails to build against the current timeline and cannot play anything. It should play the timeline as it does today: ease each vertex toward its next one, advance frames by wall-clock time, stop at the last timer's start, and keep redrawing while the camera swings.

Today Render fetches the timeline through Presentation.GetPower() and takes a lock on yi9mHovGEQ. It reads the current camera from v.Cameras. While Progress is at most MaxProgress, it records a start tick and sets dYXaY4gmKe. It walks v.Scenes, skipping null scenes and those whose Start is after now, and tweens every source from scene.Sources. Sources with no Next, or whose item is being dragged, are handled separately. It then computes Progress as elapsed milliseconds times lYna7I7Ku9 over 1000 and clamps it to MaxProgress. Once playback ends, it calls EmpgyStackAndAdd, zeroes the start tick, clears the flag and stops unless the camera is swinging. Finally it calls Draw().

The timeline type is now a class whose cameras sit behind DEYHm5vHg and whose timers sit behind Timers. GetScene on the timers returns a timer, and GetSource on a vertex collection returns a vertex. Apart from GetScene and GetSource, none of the old accessors exist. The showroom's scene object exposes the timeline through Jo9VFKBgs(), as BoardCollection already does through showroom.Scene. I expect Mv4A8UaPy to be the field behind that property, but I should confirm it. Rather than rewrite the tweening body, I'll add using aliases for Power, Scene and Source2D that point at the timeline, timer and vertex types. That way the loop keeps its readable names and only the accessors change. The type names themselves are unclear, so the aliases also keep the method legible. While I'm here I'll give the fields meaningful names: syncRoot2, isAnimating and fps. I'll also rename Draw to RenderScene. Their declarations and any other users live in the other partial files and have to be renamed in the same change, which I still need to check.

On edge cases, a rewound timeline has Progress 0 and MaxProgress -1, so an empty timeline falls straight into the idle branch. Enqueuing a timer raises MaxProgress to that timer's start, which restarts playback. The timer collection locks each call on its own, and Render re-reads Count on every pass. A timer appended from another thread during the loop is therefore just picked up, not skipped into a bad index. Clearing only happens inside EmpgyStackAndAdd, which runs under the render lock. The null-scene check and the Start > now skip stay as they are.

A test should pin down several things. Progress must follow wall-clock time: 2000 ms at an fps of 25 gives 50. Progress must clamp to MaxProgress so the last frame is drawn exactly. Timers starting after the current frame must leave their vertices alone, and dragged items must stay untouched. After the last frame, the timeline must be cleared with Progress back at 0 and MaxProgress at -1, and isAnimating must be false. Rendering must keep going while the camera swings.